The local item and sale database paths are built by gluing Application.StartupPath to a backslash-prefixed file name. That only works with Windows separators. The paths should resolve correctly wherever the program or its tests run, so both stores open beside the executable as intended.

Right now _dbPosItemFileName and _dbPosSaleFileName are formed by concatenating Application.StartupPath with the literals "\item.db" and "\sale.db". The hardcoded backslash is the weak point. On a platform that uses a different separator, the result is not a file inside the startup folder. It would probably be a stray name next to it, or a file whose name contains a backslash. The new test helper resets item.db and sale.db with Path.Combine(Application.StartupPath, name), and the new tests check them the same way, and that only lines up if this class builds its paths the same way. Path.Combine also copes with a trailing separator on StartupPath, which plain concatenation handles poorly.

Only these two field initialisers need to change. File names and location stay the same, and the doc comment about the program folder having to be writable still holds. The file probably needs System.IO imported, which I should confirm. A test should pin down that after dbOpen both files exist exactly at Path.Combine(Application.StartupPath, "item.db") and at the matching sale.db path.